The Stream page builds an entire stage layout editor view model, with its theme, speedrun data and overlay services, only to take its camera and mic panel from it. The page should get a properly wired camera and mic view model without constructing a whole editor.

Right now the Stream page constructor news up a StageLayoutEditorViewModel from three services pulled out of App.Services (StageThemeService, SpeedrunDataStore, SpeedrunOverlayStore) and then reads its Media property. The editor's Media getter lazily creates a StreamMediaViewModel, sets MicLiveToggleRequested and MicVolumeLiveRequested to OnStageMicLiveToggle and OnStageMicVolumeLive, and calls InitializeAsync. Those handlers are static, so the media object does not need an editor instance at all. The rest of the editor is built only to be discarded, and a missing service can make the whole thing fail inside the empty catch.

I move the creation steps into an internal static factory, CreateMedia, on the editor and have the lazy getter call it. That way both call sites share the same wiring and cannot drift apart. Copying the three steps into the page would duplicate them and would need the handlers exposed. The try/catch stays around the call. A test should check that the returned media has both mic callbacks set, and that the editor's Media still returns one cached instance.